The validation routine in the Excel import code that checks an imported row's account code, product code and store code uses one boolean named `flag` for all three lookups. The name says nothing about what is being tracked, so a reader has to trace every loop to see that it means "the value exists in the reference list". I want the variable to have a name that states its meaning, so the three checks read clearly at a glance. Validation behaviour, error messages and return values must stay exactly as they are.

The method gets the allowed account codes from `ExplainInfoUtils.getAccCode`. It loops over the key/value pairs and sets `flag` to true when a key equals `info.ACC_CD`, then leaves the loop. If `flag` is still false, it sets `message.Content` to the column name plus the `FILE_MANAGER_26` text and returns false. The same variable is reset to false and reused in two later blocks. One compares against `getProduc_CD("")` for `info.PRODUCT_CD`, the other against `getStores()` for `info.STORE_CD`, and both use the same failure path. The logic works, but `flag` hides what it holds.

I'll rename it to `found`, which says exactly what the loops decide. That also matches the cleanup going on in the sibling import validator, where `tmp` is becoming `empNo`. The code itself suggests a tempting alternative: replace each manual loop with a LINQ `Any` call, or pull out a shared helper for "key exists in list". I'm holding back from that here. The goal is readability with no change in behaviour, and folding the loops together would widen the edit past a plain rename. That can come later as a separate step. I'm also keeping the single variable reused across the three blocks, and its reset to false before each loop, exactly as they are. Each block must still begin from false.

The edge cases stay as they are because only the name changes. An empty reference list still leaves `found` false and produces the error. The comparison is still the case-sensitive `Equals` on `kvp.Key.ToString()`. A null code on `info` still compares as not equal. I need to rename every read and every write, the declaration, the three `if (!found)` checks and the two resets. Any leftover `flag` would fail to compile, unless some other `flag` exists in scope, which still needs a check in the rest of the method.

Any test should confirm the outcomes are unchanged. A matching account, product or store code passes. A non-matching code in any of the three sets the column-specific `FILE_MANAGER_26` message and returns false.